The story splash screen code still reaches into story saves and the preferred anthology through members with meaningless letter-string names. Those save-state and anthology members are getting readable names across the project, and this script must follow or it stops compiling. Besides building again, the splash flow (music choice, loading tips, season and episode label, prequel sync, checkpoint setup and asset queueing) should read clearly, so the next person can follow which chapter and checkpoint it loads. Nothing the player sees or downloads should change.

The splash manager drives the whole pre-story load. It picks splash music by appending the preferred anthology's index to "mussplash". It chooses a tip shuffle mode depending on whether the active story's state has both slots unset. It shows season and episode from the next chapter index plus one. It syncs from a prequel save when the story is fresh. It sets a checkpoint when the stored one is negative. Then it queues avatar packs, chapter asset packs, on-demand resources and the story pack. All of this goes through the story save's state object and data object, which the code reaches as DAPDBMIMOGB and CPLJFJBNOII. It calls helpers such as NKPMDNANOLL, PLBEBAKBAIK and HCAGMCPBDGG, and reads a field FIOOHNAFLCP. Nobody can tell from those names what the code is deciding.

Other scripts, like SceneLobbyManager2 and SceneAvatarManager, are switching to State, Data, ComputeNextIndexE, HasAppKey and similar names. So this file has to use the same names or the build breaks. The mapping I apply here is as follows. The state object becomes State and the data object becomes Data. NKPMDNANOLL becomes AreBothSlotsUnset, PLBEBAKBAIK becomes ComputeNextIndexE, and FIOOHNAFLCP becomes Checkpoint, both where it is read and where it is assigned. HCAGMCPBDGG becomes HasAppKey. The anthology's OCICBBIKIIA becomes AssetIndex, in the play call and in both KillMusic calls, so the music key that starts playing is the same one that gets stopped.

One thing needs care. EKHIBIPILAP appears in two places that are different methods. One is on the data object, taking another save's data during prequel sync. The other is on the whole save returned by GetOrAddStory, taking another save. Only the whole-save copy becomes CopyFrom. The data-level call keeps its current name and simply moves behind Data. Mixing them up would either not compile or would copy at the wrong level. Several members still have unclear meaning and I leave their names alone: JMEKIPGDCPD and GNGCNKEBDPK on the story state, KNHINMHCKEB, IMFNBKFHBCL and MIMDFPJOLBD on the story data, and the GHGFNAIEAGJ, EINENHLLAKK and JGFFGMIEJEM lists. I'm not guessing names for those in this pass.

I considered keeping the old names as forwarding aliases on the save types, so this file could stay untouched. That leaves two names for every member and keeps the unreadable one in use. A clean rename where every caller moves is better. The compiler tells me if any reference is missed.

Every conditional and comparison must stay exactly as is. That includes the `< 0` checkpoint guard, the `>= minInkRevision` test for on-demand resources, the `checkpointIndex < 0 ||` equality check against GNGCNKEBDPK, and `_i < CurrentStory.chapterAssetPacks.Count`. Only the receiver names change. The loyalty points and chapter score increment, gated on isAdBranch and the state check, stays untouched as well.

There is no new behavior to test. The check is that the project builds, and that for a given save the splash picks the same music key, the same shuffle mode and the same episode label. It should also assign the same checkpoint when the stored one is negative, use the same chapter index for asset packs, and enqueue the same bundles as before. A fresh save with a prequel that has syncWithPrequel set is the case most worth running, because it goes through both copy paths.